On Mono, the loading window's marquee progress bar keeps its animation timer running on the program's main thread even after the window closes. That timer goes on ticking for a control that is already gone. The marquee should tick only on the window's own thread, and a test should guard against this coming back.

Right now the designer sets progress.Style to ProgressBarStyle.Marquee inside the Loading form's InitializeComponent. That runs on whatever thread constructs the form, which is probably the main thread, through Template. On Mono the marquee timer starts on the thread where the style is assigned and is never stopped. So the timer is tied to the main thread and keeps ticking after the window closes. I take the style out of the designer and set it in the handler that already starts the form's own timer, which the existing comment says runs on the window's thread. Mono then starts the marquee timer there.

In the test, after waiting for Template's loading thread to finish, I reach through temp, load and progress to the ProgressBar's private marquee_timer. I assert that the timer's thread field is not the test's current thread. These are Mono internals read by reflection, so the test probably only holds on Mono.